In the Cosmos download code, the local handler that counts finished downloads is named `dd` and relies on a trailing comment to explain itself. Give it a descriptive name so the subscribe and unsubscribe calls read clearly on their own. Behaviour must stay exactly as it is.

Inside the task body, `count` starts at `ids.Count()`. A local function, `dd`, decrements it with `Interlocked.Decrement` each time `VRayInterface.SceneCosmosDownload` fires. The handler is attached before the loop over `ids`, so a download that finishes quickly is still counted. A loop then polls `Volatile.Read(ref count)` every 250 ms until it is no longer above zero, and the handler is detached afterwards. The logic is sound. The only problem is that `dd` tells a reader nothing at the `+=` and `-=` sites. I'm renaming it to `OnDownloadDone`, which fits the usual event-handler naming.

The rename has to hit all three places together: the declaration, the subscription and the unsubscription. If one is missed, the build breaks. The name is local to this lambda, so nothing outside it is affected. No new test is needed. Existing coverage of a multi-package download finishing and returning should still pass.